Several certificate and signing helpers in the MDFe_Util namespace copy a parameter into a local variable only to pass it straight on. Examples are the serial-number lookup, the name lookup, SelCert, and the XML signing routine's URI check. These copies add noise and make the methods harder to read. Please tidy these spots so each method uses its parameter directly. Behaviour must stay exactly the same.

Right now the serial lookup copies `serial` into `certserial` before calling `BuscaNroSerie`. The name lookup copies `nome` into `certnome` before `BuscaNome`. `SelCert` copies `_cert` into `_certificado` before `SetarCertificadoNome`. The signing method copies `RefUri` into `URI`, checks it for null, and passes it to `AssinaturaDigital.Assinar`. Strings are immutable and none of these locals is reassigned before use, so each copy is just an alias. I can drop them all and use the parameter directly with no change in behaviour. That includes the later writes to `serial` and `nome` from `certificado.SerialNumber`, which already happen after the lookup call.

The null check on `RefUri` keeps the same "URI não informada" message and return code 1. The argument order to `Assinar` stays the same too. I'm not renaming parameters or touching signatures, so callers need no changes. Existing tests for certificate lookup and signing should still pass. One worth checking is that a null `RefUri` still returns 1 with that message.